Loading model lists in the web client breaks in three cases. A model with a nullable property (such as int? or DateTime?) throws when a row is mapped onto it. A paged query whose web service call returns no DataSet crashes. A SQL query that comes back empty crashes instead of giving an empty list. All three should yield usable results.

When the row-to-model mapper fills a property, it calls Convert.ChangeType(row[p.Name], p.PropertyType). ChangeType can't target a Nullable<T> type, so any nullable model property throws on conversion. Nullable.GetUnderlyingType returns null for non-nullable types, so I'll convert to it and fall back to p.PropertyType with ??. That fixes nullable properties and leaves every other property as it is. DBNull values presumably go through the earlier branch of that if/else, but I should check that a null cell for a nullable property still ends up as null.

In the paged method, the result of WebServiceCommonMethod is used right away through ds.Tables.Count. If the service hands back null, that is a null reference, so I'll return the empty MList first. In the SQL method, RowsTotal reads ds.Tables[0] outside the IsNullOrEmpty guard, so an empty or null result crashes there. Moving it inside the braces leaves RowsTotal at its default. Tests should cover a nullable int column, a null DataSet from the paged call, and an empty result from the SQL call.